The test covering trip interruption does not yet check how breakdown records behave. It should confirm two things. A breakdown request with status 1 is rejected. A normal breakdown for a trip can be stored and read back with its failure reason and vehicle intact. This keeps the breakdown create and read path from regressing.

The existing test calls the service and then asserts on three results: the trip status becomes "Interrupted", the inspection's trip_id is cleared, and a "Trip Interrupted" log entry exists for trip 40. No assertion covers Createbreakdown or Getbreakdown. I want the same test, on the same in-memory db and service instance, to also cover breakdowns on trip 41. The "breaks" second argument is unclear to me. I will pass it as the other call sites seem to, but that still needs a look.

There are two cases to pin down. First, a Breakdown_Create with tripid 41 and status 1 should make Createbreakdown return null. That is probably the service's guard against an invalid or already-handled status. Second, a full request with vehicleid 30, driverid 7, failedreason "Tyre" and createdby 8 should be persisted. Getbreakdown(41, "breaks") should then return failedreason "Tyre" and vehicleid 30. The rejected call must not leave a row behind that would confuse the later lookup. No production code changes are needed.